The drawing routine for the frame and cross touch-test patterns leaves GDI+ objects undisposed. These are the fonts, string formats, brushes and pens it creates on every call. Repeated test runs leak GDI handles. Each branch should release what it creates once drawing is done.

The method picks a pattern by TestType. The frame stages, the two-stage cross and the four corners with arrows each create their own font (font_stage or font_red_dot), a StrFormat and a White_brush. The shared pen and pen_tp are created for all branches. None of these are disposed. The path arrays are only set to null, which frees no native GDI+ handles. Over many runs of a test station that adds up. The same pattern is being fixed across the other test items too.

Wrapping everything in using blocks would mean re-indenting three long branches. Instead I am adding explicit Dispose calls at the end of each branch for that branch's font, format and brush, and disposing pen and pen_tp once after the if/else chain. I need to check that each branch really creates the objects it disposes. A TestType value that matches no branch must not reach a disposal of something never created. A test should run every TestType repeatedly and confirm the GDI object count stays flat.